The menu's rank button does nothing useful: there is no way to ask the server for the weekly leaderboards or to claim last week's rank prizes. The client should fetch the rankings, keep them with the game data, and let players claim their rewards.

Today NetMgr wraps many requests in small methods built on Send, such as the VIP transfer one and Leave, but it has nothing for rankings. The menu's OnRankShow only logs a warning, so the rank button leads nowhere. I'm adding two NetMgr methods. One sends API_RANK_REQUEST and parses the reply as CCRankResponse. The other sends API_GET_WEEK_RANK_REWARD_REQUEST with a CCGetWeekRankRewardRequest carrying an int type.

For the rank reply, I store PrizedState into playerData.other_data.prized_state and feed the whole response to netData.rankData.Update before I invoke the caller's callback. I could leave that to each caller, but doing it centrally means the menu can ask rankData.CanGetReward right away and find fresh data.

The reward request has no callback; its reply handling probably belongs elsewhere and still needs a look. The menu then checks world, region and league in that order and shows the result dialog for the first one with a reward.

Tests should check that prized_state and rankData are updated before the callback runs, and that the reward request carries the given type.